When an existing activity is edited in the admin page, the participant-limit option does not show the saved setting. When the sign count changes on save, the old sign points are not cleared for that activity. Editing should reflect stored values and reset that activity's sign points.

The page script hardcodes TbCount to '0', so the block that restores saved options never runs. Inside it, AmMost is an empty literal compared against "2", so the radio state would be wrong even if the block did run. I'll emit isType into TbCount and the numeric form of the server-side AmMost (through BeltedorFun.AldaRaGetNum) into the script. I'll compare against "0" to select AmMostA, which probably matches how the value is stored; I still need to check that against the save path. Because AldaRaGetNum probably turns an empty value into 0, AmMostA would then be selected by default.

On save, when AmSigns differs from the stored RuleSigns, the delete builds a table name per activity, "CallalorHdfb" + AmId + "SignPoint", which probably doesn't exist. The sign points probably sit in a shared CallalorHdfbSignPoint table keyed by AmId, so I'll delete from that table with an AmId filter. A test should confirm that changing the sign count removes only that activity's rows, and that reopening the edit page checks the saved limit option.